The clipped line-drawing helper on Character and CurveCharacter.UpdateTangent now take extra parameters, so this file's spline-handle drawing and tangent-editing code no longer builds against them. It should build again and behave exactly as it does today. The dotted links from control handles to their points must still appear in the same places, whether the handle was drawn from its untransformed position or from points already transformed by the curve matrix. Editing a point's tangents must still give the same curve. Nothing new should appear on screen or in the curve data.

The handle-drawing code calls Character.DrawLineFrom2PointsCliping in several places to draw the dotted stipple line from a control handle to its curve point, and to the next point when cpNext is not null. One of these calls passes the untransformed vHandle and vPnt, since the comment says the dotted link is drawn in world space with clipping. The others pass points that have already gone through Vector3.TransformCoordinate with m. Further down, after the in-tangent is turned to the out-tangent's direction while keeping its own length, the code calls CurveCharacter.UpdateTangent with the character, index 0, pointIndex, false and the two tangents, then calls ComputeProfileData.

Both helpers now take more arguments, so every call site here has to supply them. The drawing helper's new last argument is probably a matrix applied to the endpoints before clipping. Every point at these call sites is either already in the space the comment asks for or already multiplied by m. So the neutral choice is Matrix.Identity. Passing m instead would transform the pre-transformed points a second time and move the lines. I could also drop the manual TransformCoordinate calls and pass m, but that changes how the world-space call near vHandle is meant to work and risks small differences. Identity keeps each call exactly as it is now.

For UpdateTangent the two new trailing parameters look like optional references, so I pass null for both. I still need to check in the helper that null means "no extra input" and not something that throws or changes how the tangents are applied. If null is not handled, this edit would quietly break tangent editing. I should also look for any other callers of these two methods elsewhere, because they need the same treatment. The curve-sampling and retopo files that change alongside probably use the new parameters with real values, but that does not matter here.

A test should check two things. First, with a curve whose matrix m is not identity, the dotted handle lines land at the same screen positions as before, both for the vHandle path and for the ctrlPtA and ctrlPtB links to cpNext. Second, dragging a tangent with and without the direction-matching branch gives the same control-point data after ComputeProfileData as it does today.